The search-result handling in CheckNumber carries casts that add nothing: one on the value read from the reply's "data" field, and two on the result count when the page total is worked out. They clutter the code and suggest a conversion that isn't happening. They should go, with behaviour left exactly as it is.

When the reply's "result" is "ok", the handler casts jsonData["data"] to JsonData. The indexer on JsonData probably already returns JsonData, so that cast should do nothing. It then computes pageTotal by casting numberInfos.Count to int before dividing by 6, but Count is already an int. Neither cast changes the value or the type, so dropping them is purely a readability fix. The (string) cast on jsonData["result"] is a different case. It does real work to get a string for the comparison, so it stays.

I could also fold the two branches of the page-count into one ceiling-division expression. I'm keeping the if/else on Count % 6 == 0 as it is, so this stays a no-op change and the comment about which counts give which totals still matches. Integer division still truncates the same way: 0 gives 0, a count that divides evenly by 6 gives Count/6, and anything else gets one extra page. A check should confirm pageTotal for counts of 0, 6, 7 and 12, and that the data entries are still read as before.